When a program instance is added, its own variables and those of its blocks are not reported. The variable list call and the user variables written at compile should include them, grouped by instance name (for example Main1.Speed, Main1.Valve, Main1.Valve.Open), so that tools and the compiled CPU config see program-local variables.

Today the variable list only covers global groups. The compile test asserts that the CPU document has no VARIABLE/LOCAL node at all, and I need to look at how the builder collects variables to see why instance-scoped ones are skipped. Probably it never walks program instances or their blocks. What I want is one group per program instance, named after the instance. The group should hold the instance's own variables and then each block's variables under dotted names built from the instance and block path. The instance variable Main1.Valve and its nested Main1.Valve.Open both appear.

The same data has to feed both "/TRSM/Program/GetVariableList" and the IUserVariableListBuilder output. In the compiled XML, the local variables should land under VARIABLE/LOCAL/GROUP[@name='Main1']. A new test calls App.AddProgram, expects exactly one group, and pins its name and the ordered names of its variables. The compile test also adds a program now and expects the first local element to be Main1.Speed. That test's old assertion that no local node exists has to go.